Finishing a level is being recorded too early. The saved "totalclear" progress is written as soon as any ball touches the goal, not when the last one is in. The countdown timer also drifts, because each frame's rounding for display is kept in the actual time. Progress should only count real completions, and the timer should stay accurate.

Right now `waitforball` calls `gamesave` before incrementing `ballcheck`. So `PlayerPrefs` "totalclear" is written on the first ball touch, even if the level is never finished. The comment on `gamesave` even admits this. The fix is to increment first and call `gamesave` only when `ballcheck == totalball`. That is the same condition `Update` uses for completion, so saving and completion agree. `totalc` is still read only at Start, so the `totalc <= levelcheck` guard keeps higher saved progress intact. I could instead save from `Update` when completion is detected, but that check runs every frame, so I would need an extra flag to avoid saving repeatedly. Gating at the increment fires exactly once.

The timer bug comes from `time=Mathf.Round(time*100)/100` writing the rounded value back into `time`. At 60 fps the error compounds: after three frames the display reads 59.94 instead of 59.95. I will round only the displayed text and leave `time` unrounded.

Tests should check that "totalclear" stays 0 after a partial entry and becomes 1 after the last ball. They should expect 59.95 in the text, and compare `time` with a precision tolerance, since it is no longer snapped. The test that checks higher saved progress is kept probably needs a one-ball goal so that the save actually runs.